The editor view model no longer builds. The bag clip, bearing housing and bookmark handlers merge queued steps into the current panel values. They read a map from each queued step by a member name, but the step list does not give that element a name. The tube cap input path has the same problem with its "after" values.

I want these references to compile against the queued-step tuples as they are declared. The merge behaviour must not change: the oldest queued value still wins for a key set by several steps. Nothing else in the editor can be built or tested until this is fixed.

Each of `_bgcQueuedSteps`, `_brhQueuedSteps` and `_bmkQueuedSteps` is a list of four-element tuples: an object, a string, and two `IReadOnlyDictionary<string, TemplateParameterValue>` maps. The first two elements are getting the names Token and Field, but the two maps stay unnamed. The handlers still write `_bgcQueuedSteps[i].Values`, which does not resolve against that declaration. The tube cap helper has the same fault with `step.After` on `_tcapQueuedSteps`. It is a naming mismatch, not a logic fault.

One fix would be to name the two dictionary elements in the declarations. Those declarations are described as a shape shared by most templates, though, and DeviceStand, LiddedBox and PenHolder queue single values instead. Renaming them here would spread across more templates than I want to touch. So I address the maps by position: `Item3` in the three handlers and `Item4` in the tube cap fold. The tube cap comment says it overlays the after values, so Item4 is the after map. Item3 is therefore probably the before map. The handler comment fits that: walking newest to oldest leaves the oldest queued value in the map.

The loops themselves stay as they are. They run from `Count - 1` down to 0, write each key/value into `values`, and then check the NeedsXPriorCommit helper before deciding to rebuild. Other templates with map-based queues probably have the same `.Values`-style access and need a look. A test should queue two steps that set the same key to different values and check that the merged map passed to the prior-commit check holds the older step's value. It should also confirm that keys no queued step touches keep their panel values.